The network settings panel no longer builds because the enum member it uses to format the DHCP flag in the admin log line no longer exists under that name. It needs to compile against the renamed members, and the log should still read ON/OFF.

When the DHCP setting is saved, this code writes a log line with the NIC's logical, physical and friendly names and the DHCP state. The state is formatted with CU.BoolToStr using CU.BoolToStrType.tONOFF. Other files in the same sweep are moving to upper-case, underscore-separated names, for example YesNo to YES_NO and tActInact to ENABLED_DISABLED. So the old tONOFF name is probably gone, and this file has to point at ON_OFF. I also add a using for GARROLIA_Air. Probably CU, or the enum it now refers to, comes from that namespace. I still need to check that before assuming it.

Besides the using, I only swap the enum member. The layout of the string and the IP/mask/gateway/DNS part for the non-DHCP case stay as they are. One thing worth testing is that ON_OFF still gives the same ON/OFF text that tONOFF gave, for both true and false. Any other uses of tONOFF across the project need a search too.